The field members on several table and view definitions carry descriptive English names (Kban, PurchaseEda, Quantity, FloatVolume, IssueBun, HikiId, SlipKubun, SdKakuNo, LogId, MonthKubun and others) that differ from the short column names the database and views actually use, such as KB, PEda, KVol, HVol, iBun, HID and LID. Reading code against SQL, the view definitions or the log tables means translating between the two naming schemes. The same column is also named differently from class to class. Each member should be named after its column, consistently across the project, with no change in behaviour.

Today SlipHikiView declares members like Kban, PurchaseEda, BranchEda, Quantity, Quantity0, FloatVolume, ActualQuantity, IssueEda, IssueBun, DoMultiple and HikiId. Each is populated through SetFieldFromField from a Teigi definition, such as Teigi.Denp.PEda, Teigi.Seib.BEda, Teigi.Denp.KVol, Teigi.Denp.DoFukusuu or Teigi.FieldMaster.ID with the literal "HID". The comments already talk in column terms: the view returns the first key as KB, HID is 0 for every order row. The member names say something else. The settings class beside it has SlipKubun, SdKakuNo and KakuNo, and the log class has LogId, which is set with the literal "LID", and MonthKubun.

That mismatch is the whole problem. Anyone tracing a UNION branch or a log row has to map LogId to LID, or FloatVolume to the FloatVol source that the view carries as HVol. The naming is not even consistent: a sibling log class in another file calls the same log-type field MarkKubun, not MonthKubun. The related files are being moved to column-named members too: KB, PEda, SID, SEda, Bun, BEda, LID, MKubu. So this file should follow the same convention. I will use KB, PEda, BEda, KVol, KVol0, HVol, TJitu, iEda, iBun, DoFukusuu and HID on the view, SKubu, SDKaku and SKaku on the settings table, and LID and MKubu on the log.

I am only renaming the C# members. I am not touching the Teigi source arguments, captions, message IDs, defaults, required and not-null flags, or field kinds. One could instead keep the descriptive names and add comments mapping them to columns, but that keeps two vocabularies alive. It also disagrees with the neighbouring classes that are already switching. A plain rename is mechanical and easy to review.

The edge cases are in the places that feed a member reference back into behaviour. The check expressions are built as SlipKubun.Name + "<=15", SdKakuNo.Name + ">=0" and KakuNo.Name + ">=0". They must become SKubu.Name, SDKaku.Name and SKaku.Name. These read the field's Name, which probably comes from the Teigi definition rather than the member identifier, so the generated SQL text should stay the same, but I want to confirm that. The PrimaryIndex and Index1 arrays on the settings table and the log's PrimaryIndex of OrgDate and LogId list members by reference. They have to be updated in exactly the same order: Code, SKubu, Bumo, NextBumo for the key, Code, Bumo, NextBumo, SKubu for Index1, and OrgDate, LID for the log. Reordering any of them would silently change key semantics. The log also depends on its own fields being set before base.setFieldAll(), and that order stays as it is.

Beyond this file, every caller that reads these members by name has to be updated: forms, reports, and any code that reads SlipHikiView.HikiId or the settings' SdKakuNo, for example. The compiler will catch plain references. I still need to check whether anything looks fields up by member name through reflection or strings. That kind of reference would not fail at build time.

A test should pin down that behaviour is unchanged after the rename. For each renamed field, the resolved Name, type, caption, default and check expression should match what they were before. The three check strings (<=15, >=0, >=0) should still reference the right column. The index definitions should list the same fields in the same order with the same uniqueness flags. The log table should still produce LID as an auto-increment long, and the log-type field should remain a two-character string.